The check that the update step records the running app version currently sits in the start-screen test, and any logout resets that setting, so it breaks depending on test order. Cover it reliably in the settings tests instead, including that a fresh install gets no old-app settings.

Right now the app start test asserts LastVersion equals "13.1.27" right after the first appearing. It relies on the update step having run at startup and on nothing having touched the setting since then. A logout elsewhere resets it, so the assertion depends on which tests ran before. I'll drop that assertion from the start-screen test, leave a comment saying where the check lives now, and turn that test back into a plain synchronous one.

In EinstellungenTests I'll extend the existing UpdateToNewVersion test. First I set LastVersion to "0.0.0" myself so the state is known. Then I call IAppUpdate.UpdateToNewVersion directly and assert that the version is now "13.1.27". I also assert PlayAppSounds is still false, because there is no PropertyStore.forms file yet and nothing should be taken over. After that, the existing part writes the old store file and checks the takeover. I'll rename the test so it says it covers both.